Local marketplace packages made without signing cannot be opened. They carry no manifest, and the manifest check treats that as a failure, so the package is refused. An unsigned package should be accepted as unsigned, with a log note, and a signed package should still have its signature and hashes checked as today. Separately, the key-opening code tries to be clever with the password: it tries it as given and also decrypted with the signed-in user's salt. That makes its meaning unclear. The signing password passed in should simply be the password that opens the certificate's key.

Today VerifyManifest goes straight to XElement.Load on the manifest path inside its try block. When the package has no manifest, that load throws and ok stays false, so the caller probably gets a failed result. Nothing in the code tells "there is no manifest" apart from "the manifest is broken". OpenKey loops over two candidates: the password as given (or empty), and whatever Decrypted returns. Decrypted calls EncryptionUtil.Decrypt with the current user's EncryptionSalt. Each non-null candidate gets a fresh RSA, which is disposed if ImportFromEncryptedPem fails, and the method returns null when neither candidate works.

For the manifest, I'll check File.Exists on the combined path before loading. If it is missing, I log "Package has no manifest (unsigned)" with the directory and call Done with true, then return. I'm keeping the check inside the existing try so the flow of Done stays the same. A manifest that is present but damaged still goes through the load and the signature and hash checks, and fails as it does now. Only a missing manifest changes outcome. I'll note this in the doc comment so callers know a pass can mean unsigned.

For the password, I'm dropping the second guess rather than keeping it as a fallback. Trying a decrypted form on every call ties the signing code to IDE.CurrentUser and its salt. It also leaves it unclear which form callers are meant to pass. OpenKey becomes a single attempt with _password or an empty string, returning null on failure after disposing the RSA. This moves the burden onto whoever reads the stored preference: that code probably now has to hand over the plain password. I still need to look at CreateManifest's callers and the certificate preferences to confirm this. The CreateManifest doc comment changes to match.

Tests should pin down a few things. First, VerifyManifest on a directory with no manifest reports success. Second, a manifest with a mismatched hash still fails. Third, CreateManifest with the plain password used to generate the PEM, as Generate_Certificate_PEM does with "secret", produces a manifest that verifies. Fourth, a wrong password fails instead of signing.